The physical file system provider still targets the older path and entry model: its old base class, the old path type, the old entry result, and the old mode and target enums. The rest of the library, including the directory and file node types and the enumerator, is moving to the newer path type and search abstractions. Until the provider follows, the pieces no longer fit together. The provider must implement the current base and interface set, and keep the same behaviour for link resolution, existence checks and enumeration.

Today the provider derives from FileSystemProviderBase and speaks in EntryPath, EntryResult, EntryMode, EntryTarget and LinkKind. Its core method, TryGetEntryInternal, does the following:
- returns false for an empty path or a target of None;
- returns a blank result when the mode is None;
- otherwise checks Directory.Exists and then File.Exists, depending on the target flags;
- when asked, resolves the immediate and final link targets;
- classifies the link kind, using native status on Windows;
- turns a relative link target into an absolute one against the parent of the entry path.

Enumeration builds an EntryEnumerator from the path and from the filter and context in the options. Each path is then wrapped in a node through the static factory on the node type.

The companion types are already on the new model. DirectoryNode and PhysicalFileInfo use FilePath, FilePath.FromString, FilePath.ToStringOrEmpty and Priority3.Files. EntryEnumerator now derives from TypedSearchEnumerator, takes a FilePath, a GlobPattern and a Capabilities2, and reads a TagValue through Text and Weight. So the provider has to produce TagValue, accept FilePath and NodeKey, and sit on the new base, PatternMatcher, plus its interface set, which includes INodeCore parameterised over the provider and node types. Otherwise nothing lines up. Because the overridden members are declared by the new base, I take its names as they are: Source, Capabilities, Diagnostics, IsKnownName, IsKnownExtension, EnumerateMatches and EnumerateEntries. The two entry-lookup members have names that are unclear, but the base declares them that way, so I implement them verbatim and don't add wrappers.

I translate the body one for one and keep the control flow.
- The three link-related mode flags collapse into AccessMode.AnyLink. I still need to confirm that member covers the same three bits.
- FinalTarget becomes AccessMode.Final, and LinkType becomes AccessMode.Links.
- LinkKind.SymbolicLink becomes PathStyle.Link, and the native status type becomes ProjectFileInfo.
- The relative-target branch uses FilePath.NormalizeFullPath with the entry path's Directory and SearchMode.NoTilde, where it used EntryPath.Resolve with PathCheckKind.None.

Some mappings need a close look before I trust them. The full-path test becomes FilePath.IsRelativeLike, and its name reads like the opposite of IsFullPath. The ternary keeps the raw link target when it returns true, so I must confirm its actual semantics in FilePath. The same goes for the throw-errors argument, which now comes from path.IsEmpty. It needs checking that this property carries the old meaning.

The capability values are the other concern. On Windows and elsewhere they used to be explicit unions of Read, Write, Enumerate, Watch, Links and a case flag. They now come from single AccessFlags2 members whose names say nothing about case sensitivity. I need to check that those members hold the intended combined values, so the Windows/non-Windows distinction on case is still carried through.

Some things stay as they are. The odd pairing where EnumerateFileEntries yields DirectoryNode and EnumerateDirectoryEntries yields PhysicalFileInfo is unchanged apart from the validator type names, and so are the raw enumeration helpers. The public helpers become Build and Combine. Any callers of GetCurrentDirectory and CombinePath elsewhere in the project need updating, and so do the remaining users of EntryPath and EntryResult.

Tests should pin down behaviour, not names:
- An empty path or unknown target returns false.
- AccessMode.None yields an empty-link result.
- A symlinked directory and a symlinked file report their link target, a correctly resolved absolute target when the link is relative, and the final target when requested.
- A plain file reports no link.
- Enumerating a missing directory follows the error-throwing flag.
- Capabilities differ between Windows and other platforms exactly as before.